The map control has two bugs. A point placed with a right-click on one record carries over when the map loads another record's points, so that record's stored point is not drawn. Also, when the user places the first point on an empty map, the point saved for the host has no provider type instead of the map provider currently selected. Both should be fixed so saved map data is correct.

In the map control, a right-click places a point and sets g_bol_puntoPuesto. When the host later calls ActualizarMapa with the next record's points, the markers are cleared but the flag stays set. The stale flag probably makes the rest of the load treat a point as already placed, so the new record's stored point is not drawn. The method that clears the points and g_lst_DatosMapa_Modelo leaves the same stale state. I'll reset the flag wherever the markers are cleared. I won't try to guard every reader of the flag, because the flag belongs with the markers. The second bug is in the right-click path. When the list is empty, a bare INTERNO_DatosMapa_Modelo is added, so TipoProveedor keeps its default. I'll create it with g_int_gps_TipoproveedorSeleccionado so the host saves the provider actually shown.

For tests, the right-click test should assert that the first model's TipoProveedor equals Variables.G_INT_MAPAS_BING_NORMAL. I'm assuming that is the default selection, which still needs a check. The ActualizarMapa test should right-click first, then load a record. It should then assert that the first marker sits at the record's Posicion_Punto. The existing position, zoom and provider checks should still pass.